The SNMP manager's response handler uses a cryptic loop variable, `smes`, for each message it receives while monitoring. The same kind of unclear local names shows up elsewhere in the project, for example `jin` for the ini file path and `chanam` for the channel number. Whoever reads or debugs the trap list code has to work out what `smes` stands for. I want the variable named for what it holds, so the handler reads plainly. Nothing about how received messages are listed or shown may change.

When the view is in `ViewStates.Monitoring` and the user state is "set", the handler walks over `e.Messages` with a variable called `smes`. It takes the short type name after the last dot. For each `ResponseMessage` it loops over the variables. For the alarm and trap variable keys it looks up the MIB name by OID. For `amaEventOwner` it uses the raw value. For the three status keys it maps the value through `m_ResourceManager` using `AmaAlarmStatus.TrapStatesKeys[recValIdx - 1]`. Each of these branches inserts a row at the top of `lvwReceivedTrapMessages` holding the time, `smes.Origin.Address`, the user state, the OID end, the name key and the value. The name `smes` says nothing about any of this. Since the neighbouring locals are already called `receivedvalue` and `rvnamekey`, `receivedMessage` fits in and says exactly what the variable is.

I am keeping this a pure rename. The code invites larger edits: the three branches build the same `ListViewItem` and could share a helper. The existing comment also notes that the inner loop walks all messages again for each outer message, so each variable gets listed n times. That duplication needs its own change with its own review, and so does the index handling that the catch reports as "Error Managing Message". Mixing either of them into a rename would make both harder to check. So behaviour stays the same here, and those issues still need separate attention.

Every use of `smes` in the loop has to change: the declaration, the type-name lookup, the `is ResponseMessage` check and the three origin-address reads. The inner loop may also refer to the outer variable in lines I am not editing, so I need to look there. The compiler flags any reference I miss, which makes a partial rename impossible to ship unnoticed. I also need to confirm that nothing else in this method's scope is already called `receivedMessage`. The same clean-up runs in other files at the same time: `newrRow` becomes `newRow`, `loal` becomes `loAlignment`, `jin` becomes `iniFilePath` and `chanam` becomes `channelNumber`. Each of those is a local name or a parameter name.

A clean build is the main check. Beyond that, a test should feed a set response carrying an alarm variable, an event owner and a status value. It should then check that the list gains rows with the sender's address, the name key and the resolved value, in the same order as today.